The ReferenceComboBox model class does not build as it stands. Its merge and property-descriptor code expects per-type caches of property descriptors and types from the merge namespace, but neither is available in this part of the class. I want the class to compile again and to expose its specific, inherited and combined property descriptors the way other model classes in this batch do. Merging and property inspection for combo boxes depend on it.

ReferenceComboBox is a sealed partial class that overrides MergeRegularProperties, which takes a HashSet of PropertyMetadata. The rest of the class probably reads and lazily fills lists of specific, inherited and combined descriptors. Nothing in this part declares those backing lists, and there is no import for the merge namespace the merge code relies on. So the class most likely fails to compile. Sibling classes are being fixed the same way: AbstractProcessAction, AbstractRow and AbstractExternalAttributeValue each gain a `using ServiceStudio.Merge;` and three `List<IPropertyDescriptor>` fields, and SwitchCondition gains the three fields. In AbstractExternalAttributeValue, the getter builds the list only when it is null and then returns it. That is the pattern I'll follow. I'll add the import and declare `specificProperties`, `inheritedProperties` and `propertyCollection` as private static fields.

I'm making them static, not per instance. Descriptors describe the type rather than one object, so one cache per class is enough and avoids rebuilding the lists for every widget. One sibling uses instance fields for two of the three lists. I don't want to copy that here, because the descriptors don't vary by instance. The lazy null-check initialisation is not synchronised, so two threads could both build a list. The result would be equivalent either way, so I'll leave that alone. Other partial files of this class still need a look to make sure none of them already declares these names. A test should confirm that the class compiles, that two instances get equal descriptor lists, and that merging two combo boxes still applies the regular-property merge after the base merge.